When the TIFF writer throws while writing a tile, the background writer task dies silently. The converter then sleeps and polls the queue forever, and async conversions never report the failure. A writer failure should surface to the converter so the conversion ends with the error.

Right now TileQueue starts Write with Task.Factory.StartNew and discards the returned task. If writer.AddTile throws, the consumer loop stops and the exception is lost. That tile is never disposed. AllWritten never becomes true and the queue stops draining. The converter's back-pressure loop and its final wait are both plain Thread.Sleep polls on writeQ.Count, Tiles.Count and AllWritten, so they wait forever. I'll keep the consumer task in a public Consumer field. The converter can then call Consumer.Wait(timeout) in place of sleeping. Wait gives the same bounded polling, but it throws as soon as the task faults, and it returns early once the task finishes. I'm not adding a separate error flag to poll, because the task already carries the exception. I'm also wrapping AddTile in try/finally so a failing tile's bitmap is still disposed.

In the converter, the async path needs an OnlyOnFaulted continuation. It raises Done with UnhandledExceptionEventArgs holding the exception. Otherwise an async caller waiting on Done would hang. A test should start an async conversion that fails, for example on a missing input, and assert that Done arrives carrying UnhandledExceptionEventArgs.